The settings file keeps four dates: last scan, last database update, last privacy check and last registry scan. It writes them as day.month.year with hours and minutes, but reads them back using whatever culture the machine runs under. On a month-first culture such as en-US, a date after the twelfth of the month cannot be read back: a day like 25 ends up where the month belongs. The saved dates should load correctly on any machine, whatever its regional settings. They should come back exactly as they were written, to the minute.

Each of the four string properties (LastScanDate's string form, and the ones for LastUpdatedDate, PrivacyLastCheckDate and RegistryLastScanDate) writes its DateTime with the fixed pattern "dd.MM.yyyy HH:mm". It reads the value back with a plain DateTime.Parse, which follows the current culture. Under de-DE the two happen to agree, so things work. Under a month-first culture, a value like "25.12.2026 18:30" is read with the day and month swapped, and Parse throws on the impossible month. The tests cover this up by forcing de-DE for the whole fixture, and the existing doc comment admits the culture dependence.

The fix is to read with the same pattern used for writing. I'll change the setter to DateTime.ParseExact with "dd.MM.yyyy HH:mm" and CultureInfo.InvariantCulture. I'll also pass the invariant culture to the getter's ToString. Otherwise a culture with a different calendar, or a different time separator, could produce text that the exact parse then rejects. I'm not going to make Parse more lenient or try several formats. The file has only ever been written in this one shape, and an exact read makes a wrong value fail loudly instead of swapping fields without notice. Files written before this fix used the same pattern, so they stay readable. The one exception is if some culture's ToString produced something else, which seems unlikely for these specifiers. The minute-only precision stays as it is. I'll update the doc comment to say the text is read back in the form it is written, and that text of another form throws.

The setter for PrivacyLastCheckDateString still raises its property-changed notification after assigning, and I leave that alone. The DataBaseUpdateTests fixture no longer needs to force de-DE, so I'll remove that setup and the culture restore in its Dispose.

For the test, SettingsTests should switch to en-US on purpose, since month-first is the case that used to break. It should also restore the original culture on Dispose. A new test writes all four dates as 25 December 2026 at 18:30, a day past the twelfth, and reloads the settings. It then checks that each date comes back equal. It also checks that a field stored after them, DbVersion, still loads, which shows the read didn't stop partway.